When a multi-row campaign upload is built from a CSV, the file's last header is never mapped to a column position. Whatever sits in that final column is lost. For ad customizer files, the last attribute value is never stored. Every header, the last one included, needs to be read.

InitIDXVar walks fixedColumnHeaderList and matches each header against the known names, such as Const.NAME.targetingCampaignName. Headers that match nothing are assigned to the next attribute slot through attrIndex. The loop bound is idx < Count - 1, which is an off-by-one that skips the final header. A fixed column placed last keeps its NONE index. An unmatched last header never gets an attribute slot, so its values are probably never written. The summary comment even describes this as if it were intended. The fix is to loop to Count and update the comment to say that the last header is included. The existing note about throwing on more than 20 unmatched headers stays as it is.

I won't add special handling for the last column. That would keep the odd bound and only hide the bug. One edge case: a file with exactly 20 unmatched headers, the last one included, now uses one more slot. That is still within the limit, but I should check that the downstream code treats the extra index like any other attribute. The test should load an ad customizer file whose last column holds a second attribute. It should assert that feedAttributeValue2 is stored with the expected values ('100', '200'), next to the existing check on feedAttributeValue1.